The conversion helpers that turn our public workload-management enums into vCenter SDK values no longer build. The public enums now use an "Unknown" member as their default in place of "Unset", and the SDK's nested spec types are not resolved by the current imports. The helpers need to compile again while still refusing the default value rather than sending it to the API as a real size or mode.

Today the size-hint and network-mode converters switch on WMNamespaceManagementSizingHint.Unset and WMNetworkMode.Unset, and both throw ArgumentOutOfRangeException for those. The enums now expose Unknown as the default member, so those cases no longer compile. The error texts already say "Unknown value for size hint/network mode is not valid.", so they fit the new name unchanged. I keep Unknown as an explicit caller error rather than mapping it to some default like DHCP or a default size, because a value the user never set must not reach the API looking like a real choice. The other cases (Tiny to SizingHint.TINY, Dhcp to NetworkSpec.Ipv4Mode.DHCP and so on) stay the same, and I update the comment beside the network-mode case to say Unknown.

The imports are the second problem. ClustersTypes, LoadBalancersTypes and NetworksTypes are probably types that hold nested types such as SizingHint and NetworkSpec, not namespaces, so plain using directives cannot bring them in. Importing them with using static exposes the nested types without per-type aliases. Callers such as SetCluster and EnableCluster also move to the new member names, and I still need to look over any other converter for leftover Unset names. A test should check that Unknown throws for both converters and that Tiny and Dhcp still map to TINY and DHCP.